On the check screen, the arrows that collapse the details and notes sections do not behave consistently. After a processed check, pressing New can disturb the layout instead of keeping it as it was, and the collapsed or expanded choice is not always remembered for the next check screen. The layout the user leaves should persist through New and into the next check.

In load, the code reads CHECKDETAILCOLLAPSE and CHECKNOTESCOLLAPSE, assigns shrinkDetails and shrinkNotes straight from them, and calls checkShrinkingDetails or checkShrinkingNotes only when the setting is "yes". That assumes the form starts in the designer's expanded layout. New probably reloads without rebuilding the form, so the layout is already whatever the user left. With "yes" saved, the collapse routine runs again on a section that is already collapsed, and since these routines move controls, they shift them a second time. With "no" saved over a collapsed layout, the flag flips to false while the controls stay collapsed. Separately, the two settings are written only inside one branch of the routine that repositions btnEmail, btnNew and btnPrint, so some states are never saved.

I'll compare the saved setting with the current flag and run the routine only when they differ, toggling the flag first. That covers the first load, where both flags start expanded, and New's reload alike. I'll move the two setSetting calls out of that branch so every state gets saved. Probably the detail fields sit inside panel4, so collapsing can hide it. The test should collapse, process, click New, and check the size is unchanged. It should check that a fresh form opens collapsed with panel4 hidden, then expand, process, and check that the next form opens at the expanded size.